The scenario tree adapter in Syrofen.Mapping.Adapting no longer builds now that the scenario manager's Element lookup probably hands back a general element instead of a scenario. Where it reads a scenario's parent, returns a scenario by id, or walks up the ancestors of a node, it needs to compile again. Scenario tree paths and lookups must behave exactly as before.

Today the adapter treats `DomainDataSet.ScenarioManager.Element(id)` as an `IScenario` directly. It reads `.ParentID` off it to make the parent `ScenarioTreeNodeModel` for a node's path. It returns it as the scenario after an `Exists(id)` check. It passes it to `NewTreeNodeModel` while walking `parentid` up the chain and inserting models at the front of the list. With `Element` now probably typed more generally, those member accesses and the returns no longer type-check. Other callers, such as the sparkline setup and the test model, deal with this by casting the result to `IScenario`. I'll do the same at each call site so the code base stays consistent. A typed accessor on the manager would be another way, but it isn't what the rest of the code is doing. The file also needs a `using` for `Syrofen.Framework.Support`, probably for a type that the new signatures rely on; that still needs a look.

The scenario manager should only hold scenarios, so the cast should always succeed. A wrong entry would fail loudly rather than quietly. The `Exists` guard and the loop's stopping condition stay as they are. The ancestor walk still calls `Element` twice per step, as it already does. Tests should check that a nested scenario's path lists its ancestors in order and that lookup by id returns the scenario. They should also check that the parent of a top-level scenario resolves the same as before.